The avatar part-combining code still compares the part's clothes type against the old AvatarBodyClothesType name. The clothes-type enum is now AvatarClothesType, so this code no longer lines up with it. Clothing parts must still pull their extra bones into the shared skeleton.

In two places, the combine step and the reset of the last body part, the code checks `resData.ClothesType != AvatarBodyClothesType.None`. When that holds, it looks for bones that the clothing part carries beyond the standard skeleton. It searches from the `DefaultSkeletonName` node under `_skeleton` with `FindExtendNodesRecursion` and adds those bones so the part can bind. The enum that `ClothesType` is declared with is probably AvatarClothesType now. If so, the old qualifier either fails to compile or compares against the wrong type. I am not changing the logic, only renaming the qualifier to `AvatarClothesType.None`, so the "is a clothing part" test stays the same.

I leave the branching exactly as it is. I still need to check two things. First, that no other references to AvatarBodyClothesType remain in the project. Second, that `None` keeps the same meaning in the renamed enum. A test should confirm that a non-None clothing part still gets its extra bones. It should also confirm that a `None` part skips the extend-node search.